The shared enums for permissions, slip statuses, terminal listing types and row currency types now use one naming scheme across the API. The purchase-return slip controller still refers to the old member names (for example `SatinAlmaIadeFisleriGoruntuleme`, `SatinAlmaIadeFisiDurumu.Normal`, `TerminalFisListelemeTuru.Otomatik` and `DovizTuruSatirlar.Tl`), so it no longer lines up with the rest of the API.

The controller should behave like its siblings:
- the same style of permission checks on each endpoint,
- new and saved slips starting in the shared pending status,
- the same row-currency to header-currency mapping,
- terminal users who choose oldest-first listing seeing their slips oldest first.

Today this controller guards each endpoint with `KullaniciIslemAttribute` using names like `SatinAlmaIadeFisleriGoruntuleme`, `SatinAlmaIadeFisiKayit`, `SatinAlmaIadeFisiDegistirme`, `SatinAlmaIadeFisiSilme`, `SatinAlmaIadeFisiERPErpIsleme` and `SatinAlmaIadeFisiERPIslemeGeriAlma`. When a slip is created or saved it sets `Durum` to `SatinAlmaIadeFisiDurumu.Normal`. It keys the terminal default sort off `TerminalFisListelemeTuru.Otomatik` with a `Siradaki` sort field. Its currency switch uses the cases `Tl`, `DovizsizFiat`, `Doviz` and `RaporlamaDovizFiyat`. The sibling controllers are moving to a common vocabulary: `...Goruntule`, `...Ekle`, `...Degistir`, `...Sil`, `Beklemede`, `EskidenYeniye`/`YenidenEskiye`, and `YerelParaBirimi`/`RaporlamaDovizi`/`IslemDovizi`/`EURO`. The old names in this file are the odd ones out. Once the shared enums drop them, this file won't compile.

I could simply rename one-for-one. But the point of the shared scheme is that the controllers agree on meaning, so I'm matching the sales-return controller rather than guessing from the old names. The permission names map naturally:
- view becomes `SatinAlmaIadeFisiGoruntule`
- save becomes `SatinAlmaIadeFisiEkle`
- update becomes `SatinAlmaIadeFisiDegistir`
- delete becomes `SatinAlmaIadeFisiSil`
- the two ERP actions become `SatinAlmaIadeFisiErpFisiIsle` and `SatinAlmaIadeFisiErpFisiGeriAl`

Both the draft built for the client and the `Kaydet` path set `Durum` to `Beklemede`, so a freshly saved slip and a new draft start in the same state.

The currency switch needs the most care, because the header values are not a plain rename. I'm mirroring the mapping the sales-return controller uses:
- `YerelParaBirimi` sets `YerelParaBirimi` for both general and specific currency.
- `RaporlamaDovizi` sets only the general type, to `RaporlamaDovizi`.
- `IslemDovizi` sets general `YerelParaBirimi` with `DovizTuru.USD`.
- `EURO` sets general `IslemDovizi` with `DovizTuru.EUR`.

This means the old USD case's general type and the old euro case's general type both change meaning. I'm accepting that for consistency. The default branch still throws `NotImplementedException`, so an unmapped row currency fails instead of leaving the header unset.

For terminal listing, the explicit-sort-wins rule stays: nothing happens if `filtre.Sirala` is set. The trigger becomes `EskidenYeniye`, and the default becomes `SatinAlmaIadeFisiSiralamaAlani.Id` ascending, which reads as oldest first. Unlike the sales-return and goods-receipt controllers, which default to `Id` descending for `YenidenEskiye`, this one only applies a default for oldest-first. Terminal users with any other listing type get whatever order `Bul` returns. The comment above that block still talks about automatic listing and a next-in-line field, which no longer matches. It deserves a look.

Elsewhere, the enum definitions and the other controllers move together with this. I still need to check how stored user parameters and slip statuses map onto the new members. If they are persisted as integers and ordinals shifted, existing rows could read differently. Permission assignments stored against the old action names probably need the same check.

Tests should pin down the following:
- A terminal request with no sort and the `EskidenYeniye` setting gets `Id` ascending.
- An explicit sort is left untouched.
- Non-terminal requests are unaffected.
- The draft and saved slips carry `Beklemede`.
- Each of the four row currencies yields the general/specific pair listed above.
- An unknown value still throws.
- Each endpoint checks the expected permission.